The self-test code ties its settle waits and polling intervals to a constant named for a bitrate limit. A wait after opening settings, a menu or a popup has nothing to do with bitrates, yet anyone who adjusts that constant for bitrate reasons would also change how long the self-test waits between steps. They would also change how many times shutdown polls for pending video cleanup. I want every self-test wait to be a fixed 100 ms, and the cleanup poll capped at 100 tries, regardless of any bitrate setting, so that tuning bitrates cannot quietly break or slow the test run.

Throughout the MainWindow self-test partials, the code uses BitrateMax70 in several roles. It is the argument to Task.Delay after UI actions such as ShowSettings, opening a ContextMenu, OpenLogoutPopup and raising click events. It is the sleep inside polling loops, such as waiting for a decoded GIF frame, for the player to become Ready, or for a saved cut to open. It is also the iteration cap of the shutdown loop that waits for SoftwareVideo.PendingCleanup. The comment on that loop already reads the constant as a count of 25 ms polls, and another comment describes it as a wait in milliseconds. So the constant is treated as a generic "about 100" timing value even though its name says it is a bitrate bound. That coupling is the whole problem: its meaning belongs to bitrate handling, and the tests borrow it only because the number happened to be convenient.

I will write the value directly as 100 at every one of these sites. I considered adding a dedicated settle-delay constant, but the surrounding code already uses plain literals for its other waits, such as 150, 200 and 25 ms. A bare 100 fits that style and keeps each wait readable where it is used. I also need to rewrite the two comments that mention the constant by name, so they describe 100 polls and a 100 ms wait. I should check what BitrateMax70 currently evaluates to. If it is not 100, this step also changes the test timings and the shutdown cap, and I would rather know that than find out from flaky runs.

Some edge cases matter. The polling loops keep their own time limits, so the change only affects how often they check, not how long they wait in total. Those limits are 10 seconds for the first GIF frame, 25 and 20 seconds for player readiness and range playback, and 90 seconds for the save-cut loop. The shutdown loop still stops early once PendingCleanup reaches zero, so the cap of 100 only matters when cleanup is stuck. I will search the whole project for any remaining references to BitrateMax70 in test code, since the self-test is spread across many partial files. The constant itself stays for whatever real bitrate logic uses it.

For verification, the full self-test should still pass with the same checks: settings navigation, menu shape inheritance, the unread friend badge, the maximized window surviving a notification, GIF pause and resume, and the clip selection bar. The key property to pin down is that changing the bitrate constant has no effect on any self-test timing or on the shutdown cleanup wait.